Two runner-game bugs need fixing. Cancelling slow time early does not stop the running slow-time sequence, which can probably still change the time scale or music afterwards. Also, whenever the power-up dialog is asked for but does not open, the GUI state still becomes the power-up buy menu. Failed, Canceled and Succes then treat an unrelated purchase as a power-up purchase.

In the slow-time toggle, activation starts `SlowTime` with `StartCoroutine(SlowTime())`. The cancel branch resets `Time.timeScale` to 1, restores the music tempo and starts recharging, but nothing stops the coroutine. It probably keeps running and later adjusts time scale, tempo or recharge on its own, which clashes with the manual cancel. Starting the coroutine by its string name lets me call `StopCoroutine("SlowTime")` in the cancel branch without keeping a Coroutine handle in a field. Stopping it first, before the manual reset, makes the manual reset final.

In `ShowPowerUpDialog`, `currentGUIState = guiStates.powerUpBuyMenu` runs before the early returns: endless mode, and `powerUpsNumberToShow == 0`. The comment says Failed, Canceled and Succes key off that state. I'll move the assignment down beside `Time.timeScale = 0`, so the state changes only when the dialog really opens. A test should check that a false return leaves `currentGUIState` unchanged, and that cancelling slow time keeps the time scale at 1.